The heightmap filter's 8-neighbour scans treat the image as one flat array. A pixel on the left or right edge therefore picks up "neighbours" from the far end of the previous or next row. The slope assignment, the pass that compares a pixel's slope with its neighbours' slopes, and the later neighbour-height sampling all pull in these wrapped pixels. Results along the vertical borders come out wrong. Only real neighbours inside the same image should be considered.

Each of the three loops builds a linear index as (iY + yo[iSlope])*iWidth + (iX + xo[iSlope]). The loops name it iNeighbor or iSourceY. The only check is that the index falls between iLimitMin and iLimitMax. That range check keeps the read inside the buffer, and it handles the top and bottom rows. It does nothing about columns, and the existing comment in the first loop says so. At iX == 0 an offset of -1 lands on the last pixel of the row two above, the row above or the current row, depending on the y offset. At iX == iWidth-1 an offset of +1 lands on the first pixel of the current row, the row below or the row two below. So the steepest-slope choice, the mutual-slope comparison through baSlopeArray, and the height differences against fOrigin all see pixels that are not geometrically adjacent.

The fix is to also require that the neighbour column iX + xo[iSlope] lies in [0, iWidth). I add this to each existing condition rather than clamping, because clamping would reuse the centre column and distort slopes. Wrapped neighbours then get the same treatment the existing range check already gives to neighbours above the top or below the bottom row. The y bound is left to the index limits as before. The misleading comment goes away, since the behaviour it describes no longer holds. All three loops need the same guard, or slopes chosen in one pass would disagree with the checks in another.

A test should use a narrow heightmap where the column at one edge is low and the opposite edge is high. It should check that no edge pixel gets a slope pointing across the wrap, and that interior results stay unchanged.